The toolbar control in VELLAVO.Class has two buttons whose field and control names end in stray digits: the Save button is `savebtn111` and the Last button is `lastbtn11`. Every other button follows the plain pattern (`newbtn`, `editbtn`, `nextbtn`). The Save As button's click handler is still the designer default `toolStripButton1_Click`. Anyone finding these buttons by name, such as the tests that look buttons up by their `Name` string, has to know the odd spellings. I want the two buttons named `savebtn` and `lastbtn`, and Save As wired to a handler named after it. Behaviour must not change.

The designer file declares the Save button as `savebtn111`. It sets its `Name` to "savebtn111", adds it to `toolStrip1`'s item list, and wires its Click to `savebtn_Click`. The Last button is handled the same way: it is `lastbtn11` with `Name` "lastbtn11" and its Click goes to `lastbtn_Click`. So the handlers already use the clean names and only the fields and control names are off. Save As is `SaveAsBtn`, starts with `Visible = false`, and its Click goes to `toolStripButton1_Click`, which is a leftover generic name.

Renaming the fields to `savebtn` and `lastbtn` makes them match their handlers and their neighbours. The field declaration, the instantiation in `InitializeComponent`, the Items range, the property block and its section comment, and the `Name` string all have to change together. If the `Name` string is left behind, the field and the runtime name disagree, and anything that looks buttons up by name breaks quietly. I could rename only the fields and keep the old `Name` strings so string lookups still work. That would leave the inconsistency in place, and the tests are being updated anyway, so I rename both.

For Save As, I point the event hookup at `SaveAsBtn_Click`. That method has to exist in the code-behind, so `toolStripButton1_Click` must be renamed there, or the designer will not compile. I still need to check that nothing else subscribes to or calls `toolStripButton1_Click` directly.

The code-behind uses the old field names in many places: the `LastVisible` and `SaveVisible` properties, the constructor's initial Enabled states, and the append, edit and cancel/save state blocks that toggle `savebtn111` and `lastbtn11`. Each of these becomes `savebtn` and `lastbtn`. The compiler will find any I miss because the old fields will no longer exist. It will not catch string references, so I should also search for "savebtn111" and "lastbtn11" as literals, including in forms that consume this control. Those forms probably use the public properties, though, since the fields are private.

The edge case is anything that reflects over `Name` or over the fields. The tests do exactly this. They use a `Button(bar, name)` helper and click every name in a list, then assert on the event order. Both the list and the `savebtn` Enabled assertions in the append/cancel test need the new names. Sizes, images, text and relations stay the same, so layout and behaviour should be unchanged.

The tests should pin down three things. Looking up "savebtn" and "lastbtn" by name finds the buttons. Clicking every button in the list raises events in the expected order. Save is enabled in append mode and disabled after cancel, exactly as before.